Several UI scripts use local variable names that don't say what they hold. Examples are `tmpPos` for an item's transform, `someGrid` for the grid component, and `glyph` for a loaded font asset. This makes the code harder to read and maintain. Rename them descriptively without changing any behaviour.

In `MoveDown`, the loop takes each `uniqueItem` whose index is greater than `MyRef`. It copies the item's `localPosition`, adds 125 to x and writes the position back. The local holding the item's transform is called `tmpPos`, which reads like a position rather than a Transform. In `Arrange`, the fetched `UIGrid` is called `someGrid`, which is vague. The font-loading code in the sibling scripts has the same problem: a loaded font prefab is named `glyph`, which suggests a single character.

I'll rename these locals to `itemTransform`, `grid` and `fontAsset`. The loop bounds, the offset of 125, the `repositionNow` assignment and the font lookups stay exactly as they are. The names are method-local, so nothing outside these methods references them. The only thing to confirm is that none of the new names shadow a field in the same class; `Grid` differs from `grid` only by case. There is no behaviour to test beyond checking that the scripts still compile.